In addStandardKunden, the third element of each standard-customer array holds the insurance number. The code stores it in a local variable named for a street, and the doc comment has to point out that it is "not a street". This misleads anyone reading or maintaining the method. The value should be named for what it is, and the comment should no longer need the disclaimer. Behaviour must stay exactly the same.

Right now addStandardKunden loops over the standard customer arrays. It reads sa[0] as the customer number and sa[1] as the surname. It puts sa[2] into a local called strasse. That local is only ever passed to the VersichertenNr constructor and to VersichertenNr.isVersNrKundenNrExists. The result decides whether doInsertVersichertenNr or doUpdateVersichertenNr runs. So the value is an insurance number in every place it is used. The name strasse is simply wrong, and the summary comment carries a note to make up for that. The fix is to rename the local to versNr at its declaration and at both call sites. Then the comment can say plainly that the third element is the insurance-number string.

I'm keeping this a rename and not restructuring, for example by splitting the arrays into a small record type. The aim is readability with no change in behaviour, and a rename carries the least risk. The Kunden constructor call does not use the variable at all, so it needs nothing. The arguments and the insert-versus-update branching are identical before and after. Any existing test that checks the standard customers get their insurance numbers inserted or updated should pass unchanged. No new test is really needed beyond confirming that.